In the page setup that runs when a page is attached to a parent page, the local variable holding the parent cast to MVCRzorPageBase is called WPageBase. The name is unclear and reads badly. Rename it so the code says what it holds, with behaviour left exactly as it is.

Right now ConfigurePage copies the parent page's Context. It then casts parentPage to MVCRzorPageBase with an `as`. If the cast succeeds, it takes that page's ViewBag into _viewBag. If that page's Model implements IMVCModel, it calls Init on the model with the page. After that it calls base.ConfigurePage. The cast result is stored in WPageBase, a name that does not say the value is the parent, cast to the MVC page type. I'm renaming it to parentMVCPage. The plan is a pure rename inside this method: no logic changes, and the null check and the order of calls stay the same.

This fits the same naming cleanup in the other files in this change: m to result, instanse to instance, virl to virtualPath, reslut to result. A rename tool or a careful edit should catch every use in the block. I'll build to confirm no stray reference to the old name is left. No new test is needed. Existing page rendering should behave identically, including the ViewBag hand-off and model Init.